Setting CausesValidation, ValidationGroup or AutoPostBack on the search control, or calling ClearSearchBox, fails with a null reference if it happens before the child controls are created, for example in markup or early in the page lifecycle. These setters and the clear method should work whenever they are used, as the sizing properties already do.

Today the setters for CausesValidation, ValidationGroup and AutoPostBack write straight to this.searchBox, and ClearSearchBox calls searchBox.ClearSelection() and then sets clearSelection to true. None of them calls EnsureChildControls, while the sizing properties do. The doc comment on CausesValidation warns that the child controls must already exist, and says ValidationGroup and AutoPostBack share that precondition. So a declarative attribute or an early call in code reaches a null searchBox. The fix is to call EnsureChildControls at the start of each of these setters and of ClearSearchBox, which matches the pattern the sizing properties already follow.

I am leaving the getters alone for now and changing the comment so it says only the getter carries the precondition. Forcing child creation on reads could have side effects I have not checked. A more radical option is to store these values in fields or ViewState and push them onto searchBox in CreateChildControls. I am not doing that, because it duplicates state that searchBox already keeps. Tests should set each property and call ClearSearchBox on a freshly constructed control without error, then check that the values reach searchBox once the controls exist.